When I undo a move, the file goes back to where it was. Then the folder watcher picks it up and the rules move it straight back out again. That makes Undo useless for any file that still matches a rule. A file I deliberately put back should stay where Undo left it, and the organizer should not re-sort it on its own.

The undo path computes a free spot with FileOps.UniquePath(m.From), moves the file or directory there, and drops the entry from Log. Nothing records that this file was returned on purpose. The watched folder sees a new entry, and the next planning pass hands it to OrganizerPlanner.Plan. The only exclusion set there is RecentlyMoved, which protects a file's new location after a move, not its old one. The file matches the same rule, so it gets moved again.

I'll keep a set of undone paths using Paths.Comparer and add Paths.Normalize(back) right after the move back succeeds. I record back rather than m.From, because UniquePath may pick a different name. At the Plan call I'll pass the union of RecentlyMoved and that set instead of changing the planner's signature. The union is rebuilt on every pass, which is cheap enough. The set is never pruned, so a file that is later renamed or deleted leaves a stale entry. That seems acceptable for now, but it probably needs a look. A test should undo a move, trigger a rescan, and confirm the file stays at back, including the case where the name collided.